Game mode can end up applying a stale decision. When two state changes happen close together on different threads, the older one can be applied to the collector after the newer one. The collector should always end up matching the current game-mode state.

At present `GameModeService` decides the new state under `_gate`. It then leaves the lock and calls `Apply(now)` with the value it captured, followed by a `Changed` notification. The comment says this is on purpose: collector calls and subscribers run outside `_gate`, so readers of `Trigger` are not blocked. The cost is a race. Thread A captures true, thread B captures false and applies it, and then A applies true late. The collector is left out of step with `Active`.

I don't want to move `Apply` back under `_gate`, because that would block readers again. Instead I'll add a separate `_applyGate` and pass `Active`, read at apply time, rather than the captured `now`. This serialises the applies, and whichever one runs last uses the latest state. `Apply`'s signature probably needs to accept that value, and how `Active` reads under `_gate` still needs a look. The notification stays outside both locks. A test should interleave two transitions and assert that the collector finishes in the final `Active` state.